Two problems in the hitch multiball mode. Starting multiball wipes out any jackpot value already built up, because the speed-bonus amount replaces it instead of adding to it. And when the mode is won, the grinder diverter stays enabled. Both should be fixed so that scoring is fair and the playfield returns to its normal routing.

In startHitchMultiball, hitch_JackpotValue is assigned secondsCounter * 10000. That overwrites whatever the jackpot already held when multiball starts. The speed bonus should stack on top of the existing value. Changing the assignment to += does that. I still need to check where hitch_JackpotValue is reset, probably at mode start or after the jackpot is collected. If nothing resets it, the value would now keep growing across games, which would be a new bug.

In modeWasWon, the cleanup already clears dropLock, targetUpSuppress, back_right_VUK_disable and lockRightVUKlocked, and sets doorScoopAutoKick to true. It never turns off logicMode.grinderDiverterEnable, so the grinder keeps diverting balls after the mode ends. I'll set that flag to false next to the other resets.

A test should cover two things. First, with a nonzero starting jackpot, starting multiball should add secondsCounter * 10000 to it rather than replace it. Second, after a win, grinderDiverterEnable should be false.